When a move upgrade is refused for lack of currency, the popup shows a generic "not enough currency" message that names neither the currency nor the action. Players should be told which currency they are short of and what it was for, e.g. "You do not have enough coins to Upgrade move."

Today `AbilityUpgradeCostData` can only answer yes or no through `hasEnoughCurrencyForUpgrade`. So the moves controller shows `!!ERR_NOT_ENOUGH_CURRENCY` unchanged, and the player never learns whether coins or the wrestler's shards ran out. The message is becoming a template with `<currency>` and `<purpose>`. The callers then need the cost data to say which currency is short. I add a lookup beside the yes/no check rather than making that check return more, so its other callers stay the same. The lookup walks `Costs` in order and returns the first valid entry the player has less of than `CurrencyAmount`. If none is short, it checks `ShardCost` against `wrestler.Form.ShardType`. It returns null when nothing is short, and also when the wrestler or its shard type is null.

The moves controller has to handle that null by substituting an empty name. The weapon modal and the store's grab bag should fill the same template, naming soft currency and gems. A test should zero soft currency, tap upgrade, and check the exact sentence. It should do the same for a grab bag with zero hard currency.